When I equip a gun with the equip button in the gun list, the new gun goes into the first battle slot and the gun it replaces disappears, even when the second slot is empty. The server and the other equip paths move the replaced gun into the empty second slot, so the client ends up disagreeing with the server. The gun list's equip should do the same.

Right now WeaponUnion.HandleWear checks WeaponUtils.IsSnipGun(upgradingID). It then writes upgradingID straight into index 0 of either battleSnipeGun or battleGuns on InitData.instance.playerDatas. Whatever was in slot 0 is overwritten and dropped. The server, BaseEquip and WeaponBagPanel instead move that gun into slot 1 when slot 1 is -1. So after an equip from the gun list, the local list and the account's list stop matching.

The fix is to pick the same list the existing branch uses. If index 1 is -1, copy index 0 into it before the current code overwrites index 0. Choosing the list once keeps the sniper and normal cases symmetric without duplicating the shift in each branch. When slot 1 is already filled, I leave it as it is and only slot 0 changes, which matches the other handlers. A test should buy a machine gun in the shop, equip it from the gun list, and assert that both the account's BattleGuns and the local battleGuns read 6, 1.